ShapesBridge and its nested ___IShapesBridgeFactory use several fields that neither class declares: the wrapped object reference, the lazily created IDisposable, the interface query cache, the additional type data store, and the factory's object reference and cached instance. Both classes need these declared so the bridge builds and behaves like the other bridges. The same gap exists in several sibling bridge classes.

ShapesBridge carries ObjectReferenceWrapper("_inner") and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr reads _inner, and the rest of the class probably relies on _lazy_global__System_IDisposable, _queryInterfaceCache and _additionalTypeData. The factory's ThisPtr reads _obj.ThisPtr and probably uses a static _instance. None of these has a declaration, so the classes most likely do not compile. I will declare them at the top of each class. _inner and _obj are IObjectReference. The lazy IDisposable field is volatile so a racing first use publishes cleanly. The two caches are volatile ConcurrentDictionary instances keyed by RuntimeTypeHandle, which suits the lookups the IWinRTObject members need.

Other bridges have the same problem, and the fix varies per class. TextBridge, LiquifyPreviewBridge and DebounceBlockBridge already declare _inner, so a second declaration there would collide. Only the ShapesBridge and EyedropperMediatorBridge factories get a static _instance, and that should follow whatever each factory actually references. I should check each class's existing members before adding anything. A test should build the project, create a ShapesBridge, cast it to IDisposable and dispose it, and go through the factory twice to confirm the cached instance is reused.